In grabFile, the loop flag is named keepTrying, yet it is set to true once parsing finishes, whether parsing succeeds or throws XmlException. The loop runs only while the flag is false. The name says the opposite of what the code does, and that misleads anyone reading or changing the retry logic. The flag should be renamed to match its meaning, with behaviour unchanged.

grabFile declares a bool starting at false and loops while it is false. It then sets the flag to true after XElement.Parse succeeds, and again in the XmlException catch, which reports the error through ErrorHandler.HandleException. The loop therefore ends after a single pass, as the comment says. Any other exception leaves the method entirely. The flag means "stop now", so calling it keepTrying reads backwards. Someone could easily "fix" the loop by flipping the condition and end up with a loop that never runs. Renaming it to done makes while (!done) read the way it behaves.

I could also remove the loop, since it never repeats. That would change the structure, though, and could get in the way of adding real retries later, so I am keeping the change to the rename only. The comment that mentions the flag has to say done as well. Behaviour stays the same, so any existing test only needs to keep confirming that a malformed file goes to the error handler once and that the method returns.